Each end-to-end simulator test builds its own temporary folder for captures and the log. Each one starts the program on a background task, waits up to a minute for it, then finds the server node and collects the data PDU ids it received. All of this is written out again in every test, and the copies have already drifted: the UDP-with-HTTP-header test never checks that the simulator stopped running, while the others do. The tests should share one common way of running the program so that they all check the same things, and so that new scenario tests stay short.

The UDP-with-HTTP-header test builds a GUID-named temp directory and passes PCAP_ROOT_DIR_PATH and LOG_FILE_PATH to NetworkSimulator.Program.Setup along with its own arguments. It then runs Program.Run in Task.Run and checks that the run wins a Task.WhenAny against a 60-second delay. After that it picks the single NodeBase that is not a sender and filters its AllPdus for SEQ_SENDED to get the distinct, ordered ids. The delivery, retransmission and commutation tests repeat the same sequence almost word for word. Unlike them, this test never asserts that simulator.IsRunning is false.

I'll put the sequence into one internal static test class and import it with using static, so the call sites read as plain Setup, Start, Stopped, Node and ReceivedIds. Setup appends the temp-folder arguments to whatever the test passes. Start wraps Task.Run. Stopped does the WhenAny check, asserts that the simulator is no longer running, and returns the capture paths. Node selects by IsSender, so the same helper can fetch either end. ReceivedIds returns the distinct SEQ_SENDED ids, sorted, as an array, which Assert.Equal can compare with a literal int array. I thought about an xUnit fixture or a shared base class, but the tests only need stateless calls, and a base class would tie unrelated test classes together. Splitting start from stop matters for the retransmission test, which registers messenger handlers between Setup and Start. It also lets the UDP and commutation tests keep the await inside their try/finally, which resets InternalConst.

In this file, Stopped now also asserts IsRunning is false. That is a new check for this test, and it is deliberate. The try/finally still resets IS_UDP_IN_USE and INSERT_HTTP_HEADER even if an assertion inside Stopped throws. The capture lookup by the "node_" + HostName + "_" prefix stays, and it gets the server through Node(simulator, false). The imports for Enums and Nodes and the Path-related code go away. Other test files drop their now-unused usings too.

The behaviour under test does not change. The UDP frames still need protocol byte 17 at offset 23 and at least one payload starting with POST, and ids 0 and 1 must still arrive. The gain is that every scenario test now pins down that the run ends by itself, within the timeout, and leaves the simulator stopped.